On devices set to a language that writes decimals with a comma, such as German, the item data's "x,y,z" vectors like "0.5,1,2" are read wrongly or throw. Hilt scales and similar values should parse the same on every device, since the data always uses a decimal point.

Today ItemObject.getVector3FromString splits the string on commas and passes each part to float.Parse with no culture argument. That means it uses the current culture's decimal separator. The stored data always writes a point, as in "0.5,1,2". Under a locale like de-DE a part such as "0.5" can be misread or rejected. The fix is to parse each part with CultureInfo.InvariantCulture. Swapping points for commas before parsing would be the wrong approach, because it depends on guessing the locale. The rest of the behaviour stays as it is. Fewer than three parts still gives (1,1,1), extra parts are ignored, and a non-numeric part still throws. I'll update the doc comment so it says this.

The same unqualified float.Parse calls sit in the sibling vector helpers in init_ViewController and CollectionStoreViewController, so they need the same treatment. Other float parsing in the project probably deserves a look too. A test should set CurrentCulture to de-DE and assert that an item scaled "0.5,0.5,0.5" ends up with a 0.5 local scale, both in the main scene and in the store.